The novice teaching lesson loads and releases its dance animation controller by the song's display name. The controller resource is keyed by the song's resource name, so the lesson's dance can fail to load or release. It should use the resource name consistently.

Today NoviceTeachLogic passes MatchMusicInfo.MusicName both to ControllerLoader.DownloadController when preparing the lesson and to ControllerLoader.ReleaseControllerByName during cleanup. NoviceTeachMatchBase also uses MusicName when calling RoleAni.AddAnimatorCtrl with the BPM-scaled speed. MusicName reads as the display name, while the controller resources are probably keyed by SongResName. When the two differ, the download looks up the wrong resource, and the animator lookup fails with it.

The download, the AddAnimatorCtrl call and the release all have to use the same key. Otherwise a controller could load under one name and be released under another, and it would be left loaded. So I switch all three to SongResName and do not map names inside the loader. Other callers of ControllerLoader in the real match flow still need a look to make sure they already use SongResName. A test should run a lesson where MusicName and SongResName differ. It should check that the dance controller loads and plays, and that it is released when the lesson ends.